The client always sends requests to the hardcoded production Signable API host. That makes it impossible to run the client, or an example program, against a local or mock server. I want a way to redirect the base URL to another host from the environment, without changing code.

Today the base URL property returns the production host followed by the Version segment and a trailing slash. For Version "v1" that ends in "/v1/". Request paths like "ping" carry no leading slash and are appended to it. There is no override, so a scripted caller such as an example program that pings, adds a contact and sends an envelope can only reach the live API. I'll read an API_BASE_URL environment variable in the getter. When it is set and non-empty, I'll build the same "{host}/{Version}/" shape from it. Keeping the version and trailing slash means relative paths still resolve the same way. I'll trim any trailing slash from the host so "http://127.0.0.1:8089/" and "http://127.0.0.1:8089" produce the same result. An empty value falls back to production. This needs a System import.

I'm choosing an environment variable over a constructor or property setter because scripting callers shouldn't need API changes. Because the getter reads the variable each time, changes take effect immediately. Tests should pin the unset, empty and trailing-slash cases.